Triggering the Passthough effect's "Play" again while it is already running leaves the earlier coroutine alive beside the new one. Two runs then both advance the shared progress, so the restart plays wrong. A replay should cancel the running effect and start cleanly from zero.

Today StartPassThough resets the shared timer field to 0 and starts a fresh UpdatePassthough coroutine. The old comment says this restarts the progress because the timer is shared. It does not stop a coroutine that is already running. After a second call, two coroutines probably drive the same timer and curve at once, so progress advances about twice as fast, or the two runs fight over it. Resetting the field alone cannot fix that.

I'll keep the Coroutine handle that StartCoroutine returns in a private field. On each call I stop the previous run if the handle is set, then start and store the new one. Stopping by the returned handle is the reliable way. Calling StopCoroutine with a freshly created IEnumerator, as the ItemName fade code used to do, does not stop the running instance, and that code is being fixed the same way. The first call has no handle, so it needs the null check. A test should call Play twice in a row and confirm the timer climbs at a single rate from zero.